When file attachments are synced onto an issue, the new attachment relations are probably not saved with the issue relation context the sync compares against. They then don't match existing relations on later syncs. New attachment relations should carry that context.

Today, for each id in fileAttachmentsToAdd, the loop looks up the attachment in allFileAttachments. It then calls AddFileAttachmentToIssue with the issue id, attachment id and file name, and records the returned change. The relations this method compares, including fileAttachmentsToRemove, are tied to issueRelationContextId. The helper takes no context parameter, so it probably writes relations without that context. On the next sync those relations likely go unrecognised, which could lead to repeated adds or removals that never happen. I still need to read the helper to confirm this.

I could add a context parameter to AddFileAttachmentToIssue, but other callers may rely on its current behaviour. So I'll build the IssueRelation inline instead. It gets a new Id, the IssueId, the FileAttachmentId, issueRelationContextId, context.DralaDexId and CreatedDate in UTC. I add it through context.IssueRelationRepository.AddAsync and record the change with AddAttribute, using the batch-looked-up name and SystemAttributeCode.IssueAttachments. I must check the helper for any other fields or side effects it sets, so the inline version doesn't drop them. A test should check that the stored relation has the context id, that the change entry carries the file name, and that a second sync with the same attachments yields no changes.